In the disk-location code, several names mislead readers. In the port-lookup loop, the variable called `location` actually holds the drive's PNPDeviceID. The variable called `testObj` holds the registry's LocationInformation value. There is also a misspelled private method, `recoerdHDDPortNum`, and the summary comment that mentions it carries the same typo. The request is to rename these so each name says what it holds or does, with behaviour left exactly as it is. The goal is to make the retry loop and the record-on-stop path easier to follow and harder to misread.

The port lookup asks WMI for the PNPDeviceID of the Win32_DiskDrive whose DeviceID matches `query`. It stores the result in a string named `location`. It then appends that to the ControlSet001\Enum registry path and reads "LocationInformation" into `testObj`. The loop repeats while the value is not a string, because a missing key returns null and a missing value returns the int 0. It also stops once `queryCount` passes 20. After the loop, `portStr` takes the string, or "" if the loop gave up.

The problem is only naming. `location` is the device ID, not a location, and the real location lives in the generic `testObj`. Someone reading the debug format string or the loop condition could easily think the wrong value is the bay information.

I am renaming them to `pnpDeviceID` and `locationInfo`, which match the WMI property and the registry value name. I considered restructuring the loop while I am in here, but that would mix a behaviour change into what should be a pure rename. So the retry logic, the `is string` checks, and the debug output order stay exactly as they are.

The method `recoerdHDDPortNum` becomes `recordHDDPortNum`. It is private, so the only callers to update are in this class: the call after `lightStopedHddLED()` in the stop path, and the summary comment on `getDiskLocRecOnMiss` that refers to it. I am leaving `lightStopedHddLED` alone here. It is a separate spelling issue and probably has other references that still need a look.

In the same sweep, other files get similar cleanups: `m_hwMonitor` becomes `m_instance`, `m_errorConut` becomes `m_errorCount`, and `m_ledAp1` becomes `m_ledApi`. The local names in the disk-changed handlers change too.

There is no new behaviour to test. A build confirms that every reference was renamed. A quick check should then confirm that the port mapping still comes out the same. The debug trace should still print query, location info, then device ID. A missing value should still produce an empty `portStr`, which maps to -1.